The options dialog handles Prepar3D versions up through v5 but has no place for P3D v6. A user with P3D v6 installed cannot set its install path, and cannot tick it for autocomplete, in the options screen. Whatever is stored for v6 is not shown when the dialog opens and is not written back when the user saves. The options dialog should treat P3D v6 the same way it treats v3–v5: show a valid stored path on open, show the autocomplete choice, and save both when the user clicks Save.

Today the options form does three things for each simulator. When it loads paths, it copies fsUtilsSettingsWrapper.P3Dv5Path (and the paths for earlier versions) into the text boxes, but only when Directory.Exists is true. It also loads the per-version autocomplete flags from scenProcSettings.Default into checkboxes. In cmdSave_Click it writes both the checkbox states and the text box paths back. P3D v5 is the last version in each of these sequences, so v6 has no path and no flag handled by this form.

The fix is to add v6 to each of the three places, directly after v5, following the existing pattern. I considered moving the versions into a table or a loop. I'm not doing that: every version is handled with explicit per-control statements, and the editor's options form uses the same structure, so a small parallel addition keeps both forms consistent and easy to compare. Each addition relies on members that have to exist elsewhere: the chkP3Dv6 and txtP3Dv6 controls on the form, a P3Dv6_AutoComplete setting in scenProcSettings, and a P3Dv6Path property on the settings wrapper. I need to check that the designer file and the settings definitions provide them. The editor's options form gets the same three additions.

Edge cases follow the existing behaviour. If the stored v6 path does not exist on disk, the text box stays as it was on load rather than showing a dead path. On save, whatever is in the text box is written back, including an empty string, just as for v5. The v6 autocomplete flag is independent of the preferred-version radio buttons.

A test should save with chkP3Dv6 checked and txtP3Dv6 set to a real directory, then assert that the P3Dv6_AutoComplete setting and P3Dv6Path hold those values. It should then open a fresh form and confirm the checkbox and text box come back populated. Because these settings are global, the test must restore the old path and reset the flag in a finally block so other tests are not affected.